The `mightMissReason` field on `MightMissSLADetail` is declared as an integer in the message field definitions, but the reason it carries is text. Messages carrying a textual reason cannot be read or written correctly. It needs to be handled as a string.

Field 5148247, `mightMissReason`, is described in two places in this contract class. The first is the id-based lookup that returns an `Fdef` when `fieldId == 5148247`. The second is the full list of field definitions alongside `slaStatus` and `entity`. Both declare it as `XmlManagedMsg.PrimitiveType.Int`. Because the serializer probably drives parsing and emission from this primitive type, a textual reason would be coerced or rejected as an integer. The fix is to declare the field as `PrimitiveType.String` in both places. If I changed only one, the lookup and the list would disagree, and behavior would depend on which path a caller uses.

The id and the two boolean flags stay as they are. Only the type changes. I should still check whether any typed property or accessor for `mightMissReason` elsewhere assumes an int, and whether stored messages contain numeric values that now need to read as strings.

A test should resolve field 5148247 both through the lookup and through the list, confirm each reports String, and round-trip a message carrying a non-numeric reason.